The xUnit test methods in ScoreTests carry job-number prefixes such as Job25_ and Job28_. These numbers mean nothing to someone reading test output. Each test should be named only for the behaviour it checks, so that results read clearly and stay stable.

In ScoreTests, two [Fact] methods are named Job25_ScoreAddsUpFloatsItsDigitsAndKeepsTheHighScore and Job28_StatisticsFillEveryLabel. The prefixes probably track some work list. They add noise to test runner output, and they make the names depend on that numbering. Everything after the prefix already describes the behaviour well. So I drop the prefix and keep each descriptive tail exactly as it is. I leave the test bodies alone: the first still calls LevelTests.Play(0) and uses ScoreManager.Instance, and the second still works over the same stats array.

I could rename the tests more freely, but keeping the existing tails leaves the meaning unchanged and keeps the change mechanical. Other test classes probably use the same JobNN_ pattern, and I want consistent names across the suite, so I need to check them and rename them the same way. I also need to look for anything that filters tests by fully qualified name, such as CI filters or scripts that match "Job". No new test is needed, because the renamed facts should still be discovered and pass unchanged.